The fixed-asset list shows nothing useful for an asset whose use situation is "no need to use": the label for that state comes out wrong instead of reading "No need to use" in red. The overhaul and vehicle maintenance lists also show a 1900 date wherever an end date is not set, instead of a dash. Both are visible to administrators every day and make the lists look broken. The lists should show the proper use-situation text and a placeholder for unset dates, and the site tests should fail if either problem comes back.

The shared grid template formats these columns. For use situation 3 it looks up the message key "commmon.administrative.NoNeedToUse", with three m's, so the lookup probably finds no text. The date handlers parse the bound value into a DateTime and compare it against SqlDateTime.Null to decide whether to print "--" or " - ". That comparison apparently never matches, so an unset date falls through and prints as its stored 1900 value. I'm correcting the key to "common.administrative.NoNeedToUse" and casting SqlDateTime.Null to DateTime in each comparison. The same pattern also drives the workflow progress grid and the maintenance period, so all of them move together rather than one column at a time.

In the site tests I want each fix pinned by a page a user actually sees. The fixed-asset edit flow already saves the asset with a new name. I'll include dropUseSituation set to "3" in that post and then check that searching for the asset through SearchFixedAssets returns ">No need to use<". Matching on the angle brackets keeps the check tied to the rendered label text. The overhaul saved in that flow has an empty txtEndDate, so after loading the asset's page I'll assert that "1900" does not appear in the HTML. The vehicle maintenance search result gets the same check after it lists the record.

One edge case worries me: asserting that "1900" is absent is a blunt check. It relies on no other number in the page containing that digit run. The test data here uses 2026 dates, codes like "D-7" and a value of 999, so it should hold, but the asset code generator probably needs a look to be sure it cannot produce 1900. The checks should sit right after the page that renders the grid, so they read the list page and not a later edit form.